Several local variables in the e-invoice form have names that say something other than what they hold. The AVEZAG_PLUS statement is an upsert but is called an insert. The plain UPDATE that sets ERACUN to 'N' on AVEZAG is also called an insert. The eReporting entry picked from the fiscal status response is called "lastMessage", though the comment says it is the first matching request. In the grid cell styling, the cell value and the status enum cast from it carry foreground-colour names. Rename these so each name matches its contents and future readers are not misled. Behaviour must stay exactly the same.

Today the method that records fiscalisation status builds one SQL batch and stores it in insertQuery. The batch checks AVEZAG_PLUS with IF EXISTS on PPSSKL, PPSVRK and PPKBRD. If a row is found it runs an UPDATE, and if not it runs an INSERT. The comment above it says a second call updates the row rather than adding a duplicate, so the variable is really an upsert. Calling it insertQuery hides the part that matters most. I'll name it upsertQuery. The Execute call passes the same anonymous parameter object as before: ppsskl, ppsvrk, ppkbrd and fiskStatus. The SQL text itself stays exactly as it is.

Further down, the handler that clears the e-invoice flag builds "UPDATE AVEZAG SET ERACUN = 'N' ..." and also stores it in insertQuery. That name is just wrong, probably a copy from the block above. It becomes updateQuery. The rowsAffected check after it stays unchanged.

The status popup is the most misleading case. It filters documentStatusResponse.eReportingRequests to entries whose type equals EVIDENCIJA_IZLAZNOG_RACUNA and takes FirstOrDefault. The comment says it shows the first eReporting request of that type. Yet the variable is lastMessage, which suggests the most recent entry. I want to avoid "fixing" the name by switching to LastOrDefault or ordering by completedOn. That would change which request the user sees, and nothing I know of tells me the list order is chronological. The honest step is a rename to eReportingRequest, leaving the selection logic alone. Every use has to follow the rename: description, success, completedOn, errorDescription, errorCode and referenceId. The null check and the JSON-dump fallback when nothing matches stay as they are.

In the custom cell draw handler, the StatusExp and PoslovniStatusExp branches both read e.CellValue into valueForeGroundColor and cast it into itemForeGroundColor. These hold the cell value and an enum status, not colours. The colour is only assigned to e.Appearance.ForeColor afterwards. I'll use cellValue for the raw value in both branches, since each is scoped to its own if block and no conflict arises. The cast becomes status for UblStatusEnum and processStatus for UblProcessStatusEnum, which keeps the two kinds of status apart. The comparisons against POSLANO, ODBIJENO and ODBIJEN, and the colour and bold-font assignments, stay as they are. There may be further branches after the parts I'm touching that still use the old names. I need to rename every use in each scope, or the build will fail, which at least makes a missed one easy to catch.

All of these are locals, so nothing outside their methods can refer to them and no other file needs changing. I should still search the file for any remaining lastMessage, insertQuery or ForeGroundColor names within the same scopes. The SQL strings, the parameter names and the enum values must stay byte-for-byte identical.

Since behaviour doesn't change, a test would only confirm equivalence. Calling the fiscal-status save twice with the same keys should leave one AVEZAG_PLUS row holding the latest status. Clearing ERACUN should report success only when a row was affected. The popup should show the first EVIDENCIJA_IZLAZNOG_RACUNA request's fields and fall back to the dump when none exists. POSLANO, ODBIJENO and ODBIJEN cells should get the same colours and bold styling as before. A clean compile plus these existing behaviours is what I'd check.